The center form ignores several editing commands that menus and toolbars already send: redo, paste, paste special, select all, inserting an image from a file, inserting the built-in shapes (Sjx, Yx, Fx), and setting or clearing checkbox cells. These should act on the table in the current tab, and should do nothing while nothing is open, while the cells are read-only, or when the current tab is a web page. The form also crashes in some cases: when no tab is selected, when several tabs are closed at once, and when page scripts call back after everything has been closed.

Today the form handles a fixed set of commands, the last being ShowHglSettingCommand. For table editing there is an undo handler, which ends by calling info.CellForm.UnDo() on the current cell info. Redo, paste, paste special, select all, image insertion and the checkbox commands have no handler here, so the menus that send them do nothing. I'll add an ICommandHandler for each and give every one the same guard sequence. It returns when _openInfoState is null, returns when IsCellReadonly is set, and returns when GetCurrentCellInfo() gives null. Only then does it call into the CellForm. Because the guards are identical, the read-only switch covers all of them.

GetCurrentCellInfo reads TableTab.SelectedIndex and indexes _openInfoState.Infos with it directly. That relies on tabs and entries staying parallel, and that stays true. The flaw is that SelectedIndex is -1 when no tab is selected, for example after an open with no items, and then Infos[tabIndex] throws. Every new handler goes through this method, so I'll make it return null when the index is negative or not less than Infos.Count. Callers already read null as "not a table", so they need no change.

Two loops walk TableTab.TabPages with foreach and call BackCellForm (and presumably the page-form equivalent) on each tagged page. One is in the close path and one is where _openInfoState is set to null. Returning a form to its pool probably detaches its page from the TabControl, which changes the collection during enumeration. That either throws or skips every other page, leaving forms out of the pools. I'll take a snapshot with Cast<TabPage>().ToList() before the loop. Walking backwards by index would also work, but the snapshot keeps the loop body unchanged and is easier to read. I need to check that System.Linq is imported in this file.

The script-facing delegates are TurnPageByIdAction, GetJianSettingFormSizeFunc, OpenJianSettingFormAction, the cell get/set and open/close callbacks, TurnCellDesignStateAction, the readonly setter and GetCellReadonlyStateFunc. Each starts with _openInfoState.Infos == null. Since _openInfoState itself is set to null on close, a late call from a page throws NullReferenceException before the check runs. Changing each to _openInfoState?.Infos == null makes them return early, with null, false or nothing, exactly as they already do when Infos is empty.

For the checkbox commands I'll take the AxCell from info.CellForm.GetCell() and call CellUtils.SetCellType on CellUtils.GetSelectedArea(cell). Setting uses CellType.CheckBox and removing uses CellType.Common. This is a generic cell operation, so a new CellForm method for it seems unneeded. InsertDefaultImageCommand carries an Image value, and the handler switches on it to CellAddSjx, CellAddYx or CellAddFx. Any other value does nothing. Several pieces still need a look to confirm they exist with these names: the command classes, including the spelling RemoveCheckboxCommand against SetCheckBoxCommand and the nested ImageType enum; the CellForm members ReDo, Paste, PasteWhat, SelectAllCell and AddImageFromFile; and how the bus finds handlers, in case registration is explicit rather than based on the implemented interfaces.

Tests should cover the following. Each new command is a no-op with nothing open, with read-only set, and with a web-page tab selected. After an open with zero items, commands and GetCurrentCellInfo do not throw. Closing several tabs returns every CellForm and page form to its pool and leaves no pages. Each script callback, invoked after close, returns its empty result instead of throwing. Set and remove checkbox change the cell type of the whole selected area. Each ImageType calls the matching insert method.